When the hero dies, the revive view opens, but its buttons do nothing. Choosing to revive in place or at the revive point sends nothing to the server, so no answer ever comes back. The hero stays dead, his HP is never restored and the view never closes. The player should be able to revive: the hero gets his HP back and stands up, or is moved to the revive point, and the view closes. If the server refuses the revive, the player should see the reason.

Right now RoleMode.ReLife only logs a warning that no request builder exists. On the receiving side, RoleControl registers handlers for 3-1, 3-4, 3-10 and 3-68, but nothing for a revive answer, so after death the client has nothing to act on. I'm choosing command 3_11 (779) for both the request and the answer because module 3 leaves it unused. The request is a single uint type. The answer is a code, the hp as a ulong, and x and y as ushorts.

In RoleControl I register 779 beside the other module-3 handlers and add Fun_3_11. It reads the message. If the code is non-zero, it shows the error through ErrorCodeManager and stops there, so a refused revive leaves the hero dead and the view open. Otherwise it sets MeVo.instance.CurHp, calls Relive on AppMap.Instance.me, and closes the ReviveView singleton. It moves the hero with SetTilePos only when x or y is non-zero, since 0, 0 means "stay where you fell", which is the in-place revive. That means a real tile at 0, 0 can't be targeted, and I accept that. I considered letting ReviveView handle the answer itself, but the role module already owns HP and level replies, so the handler belongs here. This also adds a using for com.game.Public.Revive.

Alongside this, ReLife sends Module_3.write_3_11. For the scenario to run at all, monsters need their AI on and their hits must not go through OnAttackOver. The test should kill the hero on the levelling grounds and press each revive button. It then checks that HP returns to the scripted value, that IsDie is false, that ActState is 0, and that the view is closed.